The match crowd-audio controller, which picks applause, clap and intro sounds for match events, has a stale block of using directives. Several imported namespaces are not needed there, and the way it reaches the crowd sound effects no longer fits how the rest of the project refers to `Sfx`. This sits inside a wider pass that tidies imports across the match and tutorial scenes. The controller should build cleanly and read consistently with its neighbours. Every event must keep playing exactly the same crowd clip, or the same random pool of clips, as it does today.

Right now the controller imports `Dalvitro.Unity.Audio`, `Dalvitro.Unity.TTT.Scenes.Match.Views.ThirdPerson` and `Dalvitro.Unity.TTT.Tournaments.Models`. It also sets up an alias, `CrowdSfx`, that points straight at `Dalvitro.Unity.TTT.Audio.Sfx.Crowd`. Every event handler calls through that alias. `OnGameComplete` plays `Clap02` and fades it over 5 seconds. `OnHumanEntersArena` picks between the large-hall and small-hall intro based on `isArenaLarge`. The disqualify and forfeit handlers play `Clap04`. The win handlers choose applause clips by arena size, and the lose handler plays `ApplauseLose`. A group of handlers draws from `UnityEngine.Random.Range` and maps each index to a fixed clap.

The need comes from the wider import cleanup. In other files the project now uses `using static Dalvitro.Unity.TTT.Audio.Sfx;` where it used to write a plain `using Dalvitro.Unity.TTT.Audio.Sfx;`. That probably means `Sfx` is now treated as a type with a nested `Crowd`, not as a namespace. So I want this file to refer to the sounds in a way that holds up under that model. I also want to drop imports that nothing in the file uses. Some of those namespaces may have moved or disappeared, and I still need to check which ones, because a missing namespace in a using directive fails the build.

I'm going to alias `Sfx` itself to `Dalvitro.Unity.TTT.Audio.Sfx` and write `Sfx.Crowd.ClapNN()` at each call site. I considered copying the `using static` form the other files use, which would let calls read as `Crowd.Clap02()`. I prefer the alias here. A bare `Crowd` inside a crowd controller could clash with, or be confused for, some other member or type. Keeping `Sfx.Crowd` spelled out makes each call plainly an audio lookup. The change is mechanical, with one replacement per call, and it leaves every branch and clip number as it is.

Dropping `Dalvitro.Unity.Audio` is the risky part. `NullSoundEffect` is used unqualified in every random fallback, `FadeOut` is called on an effect, and the effects are passed to `Log`. Before I remove that import I need to confirm where `NullSoundEffect` and the sound-effect interface live. If they are in `Dalvitro.Unity.TTT.Audio`, that import stays and everything resolves. If they are in the namespace I'm dropping, the build will fail at once. The same check applies to `FadeOut`, which could be an extension from `Dalvitro.Unity.Extensions`, which stays. I also want to confirm that nothing refers to types from the `ThirdPerson` views or tournament models, for example in members or signatures elsewhere in the class. `isArenaLarge` and the base-class plumbing need a quick look too.

Nothing about behaviour should move. Each random block uses an exclusive upper bound that matches its branch count: 6, 8, 10, 7, 8, 7 and 5. That makes the `NullSoundEffect` fallback unreachable in practice, both today and afterwards. I'm leaving that, and the `Play(0.8f)` delay in the last handler, untouched. The protected virtual handlers `OnHumanEntersArena` and `OnHumanWinsMinorMatch` keep their signatures, so any subclasses are unaffected.

For verification, the main thing is a clean compile of this file alongside the other files in the same cleanup. Beyond that, a test should pin each deterministic handler to its clip. Game complete, disqualified, forfeits, loses match and the major and minor wins should each produce the expected effect for both values of `isArenaLarge`. For the random handlers, a test should check that every index in range maps to the same clap as before and never falls through to `NullSoundEffect`.